When the boleto list for online registration comes back with a failed slip, for example a taken nosso número or a failed sequence update, the online registration loops still adapt and register it. They should stop and report that slip's error instead, so invalid slips never reach the bank service.

The slip-generation side now ends the returned list with the failing Boleto and puts the error in its Retorno. The sequence-update failure now returns too, instead of falling through to a success Retorno. Both online registration loops here, the generic BoletoOnline one and the BB one, iterate over boletos and call AdaptarBoleto or AdaptarBoletoBB on every entry without looking at boleto.Retorno. A failing placeholder, which is a bare new Boleto(), would get adapted and validated, or even sent. Its real error would be masked by a validation message.

The simplest fix is to check boleto.Retorno.Status at the top of each loop and return that Retorno directly. That matches how these loops already return early on a failed validation. Slips before the failing one stay registered, as the existing comment says. A test should feed a list whose last entry has a failed Retorno and assert that exact Retorno comes back without any adapt or register call for it.